Each test run of the game harness starts a fresh "player run", but state left by an earlier test leaks into the next one. This includes Save's static fields, the data tables and ad-service listeners. Tests need each start to behave like a brand-new process, so results do not depend on test order.

Today Play.Start calls Engine.Reset, makes or reuses a save folder, sets GAME_DATA and registers the host. It never touches Save's statics, so pals, decks, items and MaxCapital carry over from whatever ran before. The comment on the change's side notes that Save.Init skips once it has run, so the scene's own start-up cannot be counted on to clear them either. The rewarded-video ad object is static as well and probably keeps listeners from earlier scenes. Tests can then see stale units or doubled callbacks.

I'll make Start mimic a new process up front. It loads the tables with Data.Load, clears the save with Save.ClearDt, zeroes MaxCapital, and resets RewardBasedVideoAd. MaxCapital needs its own line because ClearDt apparently doesn't cover it. Doing this before the data folder and host are set up means a reload from an existing folder then fills a clean slate. The ad stub needs a Reset that still has to be written. Tests should check that a second Start on the same folder restores only what was saved.